The local that holds the bend angle in this routine is a double in radians, but it is named `nAngle`. Elsewhere that prefix suggests an integer. This misleads readers into suspecting truncation when the value is converted to degrees and assigned to `preComponent.Angle`. Rename it so the name matches its type. Behaviour must stay exactly the same.

The routine takes the arrive direction of `preComponent` and the vector from its position to `nextBasePos`. It computes π minus the angle between them and stores the result in a double named `nAngle`. That value is then checked against 0 and π with a 0.0001 tolerance, to catch the collinear case. Later it is converted to degrees for `preComponent.Angle`. The `n` prefix reads as an integer count. Someone reviewing the degree conversion could easily think the fractional part is being lost. That is not true, but the name invites the doubt. The comment above the calculation repeats the same misleading name.

I'll rename the variable to `dAngle`, using the double prefix, rather than choosing an entirely new name. That keeps the local Hungarian-style convention consistent. The explanatory comment, the two tolerance comparisons and the degree assignment must all use the new name. The arithmetic and thresholds stay unchanged, so no behaviour changes. The variable is local, so nothing outside this method is affected. There is nothing new to test; existing bend-angle behaviour should simply be unchanged.